Rotation values written in the short lowercase form "r0", "r90", "r180" or "r270" are not recognised as rotations today. Such settings should resolve to the matching rotation, just as "R90" or "Rot180" already do. That way configurations written this way keep their intended orientation.

The rotation enum already accepts many spellings as aliases of its canonical members. Rotation90 alone can be written as Rotate90, R90, Rot90cw, Ninety and Rotate90Degrees. The short uppercase R90, R180 and R270 exist, but nothing lowercase does. Rotation names probably arrive as text somewhere and are turned into the enum by case-sensitive name matching, so "r90" fails to resolve. Where that conversion happens still needs a look. I will add r0, r90, r180 and r270 as further aliases that point at Rotation0 through Rotation270. This fits the existing alias pattern and leaves callers untouched. Making the parsing case-insensitive in one place would be the alternative, but I would first have to find every conversion path.

Aliases share the numeric value of their targets, so stored numbers do not change. One edge case: when several names share a value, ToString on that value may return any of them. Any code that writes rotations back out by name needs checking that it does not start emitting "r90". A test should pin down that "r0", "r90", "r180" and "r270" each parse to Rotation0, Rotation90, Rotation180 and Rotation270, and that the output rotation checks elsewhere, which compare against Rotation90 and Rotation270, treat the aliases as equal.